Devices listed in the devices file as generic UART, XOC, VisionLamp or StateMachineController cannot get a service from the hardware service factory. The generic UART service is registered under a device type name that no longer matches it, and the other three have no registration. They should all resolve so those devices open.

The factory's static setup maps each HardwareDeviceType to a service through Register<T>. GenericUartService is registered under HardwareDeviceType.LightningCtrl. The consolidated enum has no such member; it has GenericUart, and GenericUartService now reports GenericUart as its DeviceType. So that registration no longer compiles, and it is also keyed differently from what the service reports. The enum also has XOC, VisionLamp and StateMachineController, but nothing registers a service for them. A device of one of those types read from the devices file would therefore find no service.

I key GenericUartService under GenericUart. I register XocService, VisionLampService and StateMachineControllerService under their matching types, and leave the other registrations as they are. Other services such as Aquarius, Auriga and Jupiter have had their DeviceType renamed to the short enum names, and their existing keys already use those names. The rule to keep is that each registered key equals the DeviceType its service reports. A test should check that for every registration, and that the three new types resolve.